Handlers that read or fill a message body must cast MessageHeader.Message to Dictionary<string, object> every time. This only works because GetBaseModel and the senders happen to build it that way. The body should carry its string-keyed dictionary type directly, so callers can drop the casts.

Right now the restart-UI path gets a model from GetBaseModel("Terminate", "RestartUI"). It then casts MessageHeader.Message to Dictionary<string, object> twice so it can add "Mode" and "SessionId". The comment openly admits the cast depends on how GetBaseModel builds Message. The same cast shows up in the passcode, verification-code, folder-tree, driver-install, scan and log handlers. The cause is that Message's declared type does not say it is a string-keyed dictionary. I could have wrapped the cast in a helper. Instead I give the property that type, probably where MessageHeader is defined, and drop every cast. That way the compiler checks what every handler already assumes.

The behaviour I keep is that adding "Mode" or "SessionId" a second time still throws, so that half of the comment stays. Comments elsewhere that list InvalidCastException as a failure path need rewording, because missing keys and null values are now the only runtime failures at those reads. Remaining casts and any serializer that fills Message still need a look. A test should confirm that the terminate command carries Mode "Normal" and the session id. It should also check that handlers still read PassCode, Log and driverFiles correctly.